Several menu entries in the main window do nothing when clicked. These include the professional documents (service contract, commission notice, fee invoice, site-direction notices, end-of-works certificates, solidity certificate, compatibility declaration, visa request and statistics questionnaire), the basic-project chapters, and the memory and plan compilation screens. Each should open its own editing window like the other chapters already do. The waste-management sub-entries should also open the waste-management window. Deleting a project from the start list should ask for confirmation only once; if the confirmation prompt appears twice, that needs fixing too.

The menu dispatcher in frmPrincipal is a large Select Case on the option key, and each recognised key ends in a call to abrir_capitulo with a form and the option. Keys that match no branch fall through silently. That is why the document, basic-project and compilation entries appear dead: no branch exists for contrato_pres, comunicacion_encargo, minuta, the end-of-works keys, definicion_trabajo, datos_finca, presupuesto, crear_memoria, comp_planos and the rest. The waste-management branch matches only the plain "xestion_residuos" key, so the sub-entries such as xestion_residuos_ambito and xestion_residuos_costes reach nothing.

I'll add one Case per key, each creating a fresh instance of the matching form from documentos_tortafen, Proyecto_Basico or Crear_Memoria and passing it to abrir_capitulo. I'm not giving each one a cached field with AddHandler on Closed, the way the Libro_Edificio forms do with form_xestion_residuos. That pattern exists so a single long-lived instance can be reused and its field cleared in LE_Closed. These chapter forms are simple editors, and a new instance on each open keeps state from leaking between projects. If abrir_capitulo already guards against duplicate windows, that still needs a check.

Some keys are shared between menus and need a choice. datos_finca, programa_necesidades and presupuesto map to a different form when m_frmmenu_actual is ofrm_menu_Proy_Bas. I'll branch on that reference, using the Proy_Basico variants for the basic-project menu and the general variants otherwise. normativa_urbanistica depends on the project's college instead: when ObtenColexiodoProxecto() returns the Valencia entry of Colegios_arquitectos, it opens the Valencia-specific form. Aliases share a branch: "minuta" with "Fact_honorarios", and "declaracion_compatibilidad" with "reconocimento_comp". The programa_necesidades forms and the Crear_Memoria forms take the oConexion_G, oConexion_Proyecto and oConexion_CAT connections in their constructors, and I have to keep the argument order each constructor expects. The compilation forms take CAT first, so I need to check those signatures.

For waste management, I'll list all the xestion_residuos_* sub-keys in the existing Case. They then reuse the same cached form_xestion_residuos and its Closed handler. Whether the form should jump to the matching tab, based on opcion, depends on how frm_LE_Xestion_Residuos reads the option, and I still need to look at that.

On deletion, the "eliminar" branch asks a yes/no question built from mostrar_mensaje(309) and the selected list item before calling Elimina_proxecto. I plan to drop that prompt from the dispatcher. That is only correct if Elimina_proxecto, or something it calls, asks for confirmation itself. If it does, the user currently gets asked twice. I must verify this before removing the prompt, otherwise a project could be deleted without any confirmation. The dispatcher prompt also reads SelectedItems(0) from ofrminicio, which can fail when nothing is selected, so moving the check next to the deletion logic is cleaner anyway.

For testing, each new key should open the expected form type. The shared keys should open the basic-project variant only from the basic-project menu. A Valencia project should get the Valencia urbanistic form. Each waste sub-key should reuse one waste form instance, not create several. Deleting a project should show exactly one confirmation, and answering No should leave the project in the list.